In the mapping window, opening a map file that cannot be read wipes out the rows the window already held. A later save then writes an empty map over the file. A failed open should leave the grid and its dirty state as they were. Separately, dragging a template or input node over a column header should not be offered as a drop target, because there is no row there to receive it.

The open path calls ReadMap, and ReadMap runs mapping.Clear() before reading, because ReadXml merges into existing data. When the read throws, the caller leaves the file name and flags untouched, but the rows are already gone. The comment there even says so. A save after a failed open therefore loses everything. I can't clear after a successful parse, since the read itself needs the table empty. Instead, before clearing, I copy the data set with mapping.Copy() and remember _is_dirty. In a catch block I clear, merge the copy back, restore the flag and rethrow, so the caller still reports the failure. The existing finally keeps running. The comment at the call site also has to change.

On the drag handler, HitTest over a header returns a real ColumnIndex with RowIndex -1, so the code treats a header as a column to drop into. I'll force the column to -1 whenever the row is below zero, and the existing "no column" handling should then give no drop effect.

Tests: OnDragOver over the header's display rectangle should yield DragDropEffects.None. After writing garbage to the saved file, OpenFile should return false, and SaveFile should then write back the earlier path.